In the dialogue-parsing code of StoryController, the local arrays holding a dialogue line split for gendered text are named sex1 and sex2. Nothing in those names says which one picks the variant by the player's sex and which by the partner's. That makes the two parsing branches hard to read and easy to mix up when someone edits them. The variables should be renamed so each name says which character's sex it refers to. This is a readability cleanup only. Dialogue output must not change for any line, in either branch.

Two places in StoryController parse a dialogue line. One works on the text part after a character/mood prefix (split[1]). The other handles a line with no character, setting lineCharacters and lineMoods to "null" and working on split[0]. Both split the text twice. The split on "/" is sex1, and if it has more than one piece, GameState.playerSex chooses index 0 for female and index 1 otherwise. The split on "@" is sex2, used only when the "/" split gave a single piece, and GameState.partnerSex chooses the same way. Either way the chosen piece goes through CleanTextLine into dialogueTextLines[dln].

The only problem is the names. "1" and "2" carry no meaning, so a reader has to trace each array to the GameState field it is checked against to learn that "/" is the player marker and "@" is the partner marker. I'm renaming them playerSexSplit and partnerSexSplit. Those names tie each delimiter to the sex setting that resolves it. I'm keeping "Split" in the names so they still read as arrays and not as enum values.

I'm not pulling the repeated block into a helper. The code clearly invites it, since both branches are the same except for the source string. But the task is a pure rename, and a refactor would widen what needs re-verifying. The rename has to be applied the same way in both branches. Each pair of declarations sits in its own block, so I need to update every use in the Length checks and the index reads in each branch. I must also leave the condition order alone: the "/" check stays first and "@" stays in the else-if. The trailing else, which handles neither marker, is untouched. The rename covers only these locals, so nothing outside this method refers to them.

No behaviour changes, so any test only has to confirm output is the same as before. Cover a "/" line with a female and a non-female player, an "@" line with a female and a non-female partner, and a plain line, each both with and without a character prefix.